The room category and room event helpers carry misspelled names such as "Categorys" and "GetEventForCategorys". These names are awkward to read and search for. The members should get correctly spelled names, and every caller should keep working with the same behaviour as before.

In the navigator code, the category list message is built from RoomCategory.CountCategorysForMyRank(User.Rank) and a loop over RoomCategory.Categorys. The events message uses RoomEvent.GetEventForCategorys(CategoryId). The behaviour is fine. Only the names are wrong: "Categorys" is misspelled, and "GetEventForCategorys" has the plural on the wrong word, because it returns a list of events for a single category. I am renaming them to CountCategoriesForMyRank, Categories and GetEventsForCategory. Keeping the old names as obsolete aliases would leave the misspellings around, and the callers are internal, so I do a plain rename.

The declarations live in RoomCategory and RoomEvent, so those files change too. Any other call sites need a project-wide search, and the build will catch anything I miss. The logic stays the same. The count written into the "C]" message still has to equal the number of categories written, meaning those with MinRank at or below the user's rank. A check that the count matches the written entries for a few ranks would confirm nothing drifted.